Seven places in this class fill an event-args object before raising it, and each one sets the four "empty topology" flags (device, model, hardware, cable harness) with a conditional that returns false when top nodes exist and true otherwise. The same four lines are repeated verbatim in every spot. The construct is roundabout, draws analyzer warnings about redundant ternaries, and makes the intent ("is this topology empty?") harder to read than it should be. I want these assignments expressed directly as the negation of "has any top nodes", with identical behaviour everywhere.

Right now every handler that prepares event args opens a read transaction on Application and then sets appDisplayName, the four Empty*Topology flags, and, depending on the site, BuildResultFiles, simulinkModelPaths and access. Two of the sites use TransactionHelper.CreateReadTransactionSafe and five use CreateReadTransaction. Each flag is computed as `X.TopNodes.Any() ? false : true`, where X is RelDeviceBlocks, RelModels, RelHardwareSystems or RelCableHarness. That expression is just the logical negation of Any(), spelled as a ternary with literal results.

Nothing is broken functionally. The problem is readability and tooling noise. A reader has to parse the ternary and invert it mentally to see that the flag means "no top nodes", and static analysis commonly flags a conditional whose branches are the boolean literals. With 28 such lines across the file, the noise adds up.

The cleanest fix is to write each flag as `!X.TopNodes.Any()`. The code also suggests a bigger refactor: the seven blocks are nearly identical, so a helper that fills the shared fields would remove the duplication. I'm not doing that here. The blocks differ in which transaction helper they use, in whether they set BuildResultFiles, and probably in the surrounding control flow. Merging them would widen the change well beyond a mechanical simplification and make review harder. Comparing against Count() == 0 is another option, but Any() is already what's used, it short-circuits on the first element, and it keeps the expression minimal. So I keep Any() and only drop the ternary.

Semantics have to match exactly. `!a` and `a ? false : true` agree for both boolean values. Any() is still called exactly once per flag, in the same order and inside the same transaction scope, so evaluation count and ordering don't change. If TopNodes were null, the old and new forms would fail the same way, because both dereference it before anything else. I'm leaving the rest of each block alone, including the comment in the first block about the shared bRFDict instance being handed over rather than copied. That behaviour doesn't change, and the comment stays accurate.

I need every occurrence in this file, including the nested one at deeper indentation inside the 461 block, so that the style is consistent. A search for `? false : true` should come back empty afterwards. Other files in the project probably contain the same pattern, since these flags look like part of a shared event-args type. That's worth a look, but it isn't required for this change and no other file has to change for it to compile.

For tests, the behaviour to pin down is the mapping from topology state to flags. With an application whose device, model, hardware and cable-harness relations all have top nodes, each raised event should carry false for all four flags. With all four empty, it should carry true for all four. A mixed case, for example models present and hardware empty, should confirm that each flag tracks its own relation and that no flags are crossed. Ideally the tests exercise more than one of the seven raising paths, since the edit touches each one separately.